The report tests carry some needless clutter. The helper that runs a menu item and answers its dialogs returns the dialog closer it used. No caller appears to need that value. Opening a chart's context menu the way a right click does takes a few lines of reflection into WndProc. Those same lines are pasted into at least two tests, and one copy carries an explanatory comment that the other lacks. I want the menu-runner to simply run the item. I want the right-click context-menu opening written once and shared, so the tests read plainly and stay consistent if that mechanism ever needs fixing.

Today Run is a Function. It builds a DialogCloser with an OK result and a handler. The handler calls Options for any dialog from the same assembly as frmPrint and calls SaveAs for a dialog titled "Save As". Run holds the closer in a local, uses it in a Using block around Item.PerformClick, and then returns the object after disposal. Returning a disposed closer is of little use. In the call sites I'm touching, such as Run(f.fgSegments.mnuChtExcel, xlsx), the result is ignored. I still need to search the rest of the test file for any caller that reads the return value before I make Run a Sub. Assuming none does, Run becomes a Sub with the closer created inline in the Using statement, and its behaviour otherwise stays the same.

The second need is the duplicated context-menu code. ChartPages and the segment-graph test both compute a screen point 5,5 inside the chart. Both fetch Control's non-public instance WndProc by reflection and invoke it with a Message built from the control's handle, message &H7B (WM_CONTEXTMENU), the handle again as wParam, and the point packed as Y shifted left by 16 ORed with X. I'll pull this into a shared helper, OpenContextMenu, that takes a Control rather than a FlexChart. Nothing in the code is chart-specific, since WndProc is looked up on Control, so the wider type costs nothing and lets other controls reuse it. The comment that one test had moves into the helper's summary, so the explanation lives in one place.

I considered other ways to open the menu, such as showing the ContextMenuStrip directly. I decided against it. The tests deliberately go through WM_CONTEXTMENU so that any handler the chart or grid hooks on the real right-click path runs. That is probably what populates items like mnuChtExcel. Bypassing the path could hide bugs, so the helper keeps the exact mechanism.

The edge cases are unchanged by moving the code. The lParam packing assumes positive screen coordinates small enough to fit in 16 bits each. Negative coordinates on a multi-monitor setup would pack wrongly, but the existing behaviour already has that limit and I'm not changing it. Reading c.Handle forces handle creation, as before.

No production code changes. For verification, the existing tests should still pass unchanged. ChartPages should still yield the preview pages, and the segment test should still produce grid.xlsx through the chart's Excel menu item. Those tests already pin down that the shared helper opens the menu just as the inlined code did.